When a credit is confirmed, the due date, the day count saved as the term, the stored frequency and the original period count all come from the wrong input box, TextBox3. They should come from the term the user types, which is TextBox1. Because of this, credits are saved with wrong due dates and wrong plazo values whenever the two boxes hold different numbers, and every later schedule and collection that depends on them is off. Confirmation should compute and store these from the entered term.

Right now the confirmation routine reads m from TextBox3 for every frequency. In the monthly branch (ComboBox2.SelectedIndex = 3), m months are added to frmTurno.DateTimePicker1.Value. In the yearly branch (SelectedIndex = 4), m years are added to get fechver. In every other branch, tercantd is TextBox3 times termi, and that many days are added. The insert then sends TextBox3 as @frecuencia, CStr(tercantd) as @plazo and CStr(m) as @periori. The comments already say m is TextBox3 converted to Integer, but TextBox3 is not the box where the user enters the term. TextBox1 is. So every value derived from the term is wrong.

The fix is to point all of these reads at TextBox1: m in the three branches, the multiplier for tercantd, and the @frecuencia parameter. I'm keeping the branch structure and the rest of the arithmetic as they are, because the cause is only the source box, not the date logic. I'll also update the comments so they name TextBox1 as the term. I'm not changing what @frecuencia means here, only where its value is read from. Whether TextBox3 is still used elsewhere in the form, and what it should feed, still needs a look.

Edge cases: the conversion from TextBox1.Text to an integer is implicit. An empty or non-numeric term will still throw in the same way as before, just from a different box. A test should set TextBox1 and TextBox3 to different values and check three things. With monthly and TextBox1 = 3, the due date is three months after the turn date and plazo equals the day difference. With yearly, fechver is m years later. With the weekly case (termi 7) and TextBox1 = 2, plazo is 14. In every case @periori and @frecuencia should carry the TextBox1 value.